The menu scripts don't compile. ShipBoard, CatsMenu, CatSlotMenu, HPbar and probably other classes mark many methods with `override`: Show, Left, Right, GetShip, EndScrolling, BuyShip, the free-upgrade video handlers, Awake, Start, Reset and others. Their base classes (ScrollingList, GameMenu, UIValue) probably don't declare matching virtual or abstract members. Until this is fixed, nothing in the project can be built or run. Each class should keep the behaviour it has now, and subclasses should still be able to specialise these methods.

Every public method on ShipBoard is written as `override`. That covers Show, Left, Right, GetCurShip, GetShip, EndScrolling, SelectShip, UpdateText, UnlockAll, RefreshShip, RefreshShips, BuyShip, FreeUpgradeWithVideo, PlayVideoToUpgrade, ShowFreeButton, HideFreeButton, GrayFreeButton, NoVideo, CanShowFreeButton and CanUseFreeButton. C# only accepts `override` when the base class has a virtual, abstract or override member with the same signature. ScrollingList probably has none of these: most are specific to ships, like GetCurShip returning ShipData, BuyShip and the free-upgrade button handling. So each one is a compile error, and the class can't build.

The same pattern appears in CatsMenu and CatSlotMenu over GameMenu, and in HPbar over UIValue. Awake and Start stand out. Unity calls these message methods by name, and MonoBehaviour does not declare them as virtual. So `override` on them fails unless GameMenu itself declares them virtual, which I still need to check.

The smallest fix that keeps the class hierarchy open is to change each `override` to `virtual`. The other option the code suggests is to add virtual stubs to ScrollingList, GameMenu and UIValue. That would spread ship-, cat- and video-ad-specific members into generic base classes that other lists and menus share, and it touches more files. Dropping the modifier entirely would also compile, but it would close off specialisation for any subclass that relies on overriding these methods. `virtual` compiles and keeps that option open. Unity still finds Awake and Start by name, and the delegate wiring such as `rightButton.releaseFunc = this.Right` or `backBtn.releaseFunc = SlideToLastMenu` binds the same way.

There is one risk I have to check for each method. If a base class does declare a matching virtual member, say ScrollingList.Show or UIValue.Reset, then `virtual` here hides it instead of overriding it. The compiler only warns about that. After the change, code holding a base-typed reference would run the base version, not the ShipBoard or HPbar one. So for every method I need to confirm against ScrollingList, GameMenu and UIValue that no such member exists. Where one does, `override` has to stay. I also need to look for subclasses of ShipBoard, CatsMenu, CatSlotMenu and HPbar whose own `override` declarations depend on these becoming virtual. Other files across the project probably have the same mistake, so I'll fix those the same way and use the build output to find them.

No method body changes. In ShipBoard, Left and Right still clamp the index into 0 through ships.Length - 1 with Mathf.Clamp. Show still sizes the content to the last ship's x plus 400. EndScrolling still keeps the lower index on a tie because its comparison is strict. CanShowFreeButton keeps its condition, including the check on tutorials[3]. CanUseFreeButton still returns false.

The main check is that the project compiles with no CS0115 errors, and with no new hiding warnings for these members. Beyond that, a test should confirm that behaviour hasn't changed. Pressing Left at index 0 should stay at index 0, and pressing Right at the last ship should stay on it. EndScrolling with two equidistant ships should pick the lower index. BuyShip and SelectShip should still invoke changedFunc with the current index. For the menus, a test should confirm that Awake and Start still run, so the button handlers get assigned.